The camera preview behavior exposes a bindable rotation property that is misspelled as "RotationDegress". The view model's orientation helper has the same kind of typo ("Orienation"). These names are awkward to bind against from XAML and make the code look careless. Spell them correctly as "RotationDegrees" and "Orientation" without changing how the preview rotates.

ConnectCameraBehavior registers a double dependency property under the string name "RotationDegress". It exposes a CLR wrapper of the same name, backed by a static RotationDegressProperty field, and changes to it go to RotationDegreesChanged. The callback and the view model's RotationDegrees property are already spelled correctly, so only the behavior's public surface is wrong. I'll rename the field, the registered string and the wrapper together. The name passed to Register has to match the wrapper, or XAML binding will fail to resolve the property. The default of 0d and the callback stay as they are.

Because the property name changes, any XAML that sets RotationDegress on the behavior will stop compiling or binding. I still need to find those usages, probably in the camera page, and rename them too. At the same time I'm fixing the private ChangeCameraOrienation method and its cameraOrienation local in the view model. That is purely cosmetic, and the switch logic stays the same. A useful check is that rotating the page still updates the preview angle through the binding.